When a notification that is neither a unique nor a repeating kind reaches the notifications module, it currently ends up in the repeating path as a null and is silently mishandled. Such notifications should not be scheduled, and whoever listens for module errors should be told.

Today AddNotification checks only for UniqueNotification. Everything else falls into the else branch, where notification is cast with "as RepeatingNotification" and passed to the repeating overload of SendLocalNotification. For a plain AlvarioNotification that cast yields null, so the overload receives null. The doc comment even admits this. What the overload then does with null still needs a look. It probably throws or schedules something meaningless, and either way the caller gets no clear signal.

I'll cast once to RepeatingNotification and dispatch only when that succeeds. Any other type gets reported through the existing ErrorHandler event with a NotificationModuleEventArgs carrying "Unsupported notification type!", guarded by a null check so nothing is raised when there are no subscribers. I keep the unique check first, so if a type matches both, unique still wins. The doc comment needs rewriting to match. A test should pin down three things: a plain AlvarioNotification schedules nothing and raises ErrorHandler with that message, the unique and repeating cases still dispatch, and having no handler causes no exception.